With the shop's matrix turned off, a part picked from the AutoZone catalogue (or imported) onto an estimate is not priced by the shop's own markup rules. A part costing under 20.00 should take the shop's 5-to-20 tier, just as it would when entered by hand. Otherwise estimates built from the catalogue show the wrong sell price whenever the matrix is off.

The two catalogue and import pricing paths first compute a "smart" markup, then replace it with Form_main.Matrix_Markup when ShopSetup.Use_Matrix is "1". Today that smart markup comes from Form_QuickButtonsNew.Smart_Markup_Parts. Reaching it through My.MyProject.Forms probably creates or reuses that quick-buttons form, so its answer depends on that form's own fields rather than on the part being edited. Matrix pricing is unaffected because it already lives on Form_main. I'd rather give Form_main its own Smart_Markup_Parts, next to Matrix_Markup, than patch the other form. It reads TextBox_Description_Parts and ComboBox_Type_Parts from the edit row. I'll keep the same signature, so both callers only change which form they name.

The order of the rules matters. "oem" anywhere in the description, in any case, gives OEM. A type containing "tire", or a size like 225/65R17, gives Tires. For the size check the description must contain an uppercase R and a slash, and the two characters before the first R must be numeric. After that, cost below 5 gives LessThanFive, cost up to and including 20 gives LessThanTwnty, and anything else gives Val(ShopMarkup). A test should turn the matrix off, set LessThanTwnty to 40, and pick FA1785 at 12.75. The estimate line should read 12.75 cost and 17.85 sell. The existing matrix test should still give 52.